Every fix module installs its hooks through a shared Harmony instance on `Plugin` that is exposed under the one-letter name `H`. Anyone reading a fix such as the Vegvisir pin, the ShieldMeBruh throw or follow fixes, or the terminal commands has to go and look up what `H` is. The shared instance should have a descriptive name that says what it is, and every fix module should use it. No hook should change target, order, priority or behaviour.

Right now each fix's apply method calls `Plugin.H.Patch` directly with explicit `HarmonyMethod` objects. Examples are the prefix and finalizer pair around the Vegvisir reveal method, the `Attack.ConsumeItem` enter/leave pair and the skip prefix on the ShieldMeBruh unequip postfix in `SmbThrowFix`, and the set of `SmbFollowFix` hooks, including the `Priority.First` prefix on `Humanoid.EquipItem`. Next to those calls sits `Plugin.Patch(note, "NoteHeight", ...)`, a separate helper with its own signature. Having both `Plugin.Patch` and `Plugin.H.Patch` on one line pair is the kind of thing that makes `H` read as noise. The name gives no hint that it is the plugin's Harmony instance.

I'm renaming the member to `Harmony` and updating every call site. I'm not adding a wrapper method on `Plugin` that forwards to the instance. A wrapper would have to mirror Harmony's `Patch` overloads, including the named `prefix:`/`postfix:`/`finalizer:` arguments some modules use and the positional `null, null` forms used here. That adds surface for no gain. A plain rename keeps every call a direct `Harmony.Patch` call, so the arguments stay exactly as they are. The `Priority.First` and `Priority.Last` settings and the finalizers used for cleanup stay untouched.

Naming a member `Harmony` when its type is also `Harmony` is allowed in C# because of the rule for a member sharing its type's name. I still want to check the body of `Plugin` where the instance is constructed. Any `new Harmony(...)` or static `Harmony` use inside that class should still resolve to the HarmonyLib type. It probably does, but it needs a look. I also need to check whether `H` is public and whether anything outside this assembly reads it by name or by reflection. If something does, removing the old name would break it silently at runtime, not at compile time.

The rename has to reach every file that references `Plugin.H`. That includes `RenameFix`, `PovLevelsCommand`, `FermentFoodFix`, `XPortalCrateFix`, `GemBoardWindow`, the pickable and grave commands, `FoodMergeFix` and any others. A leftover reference won't compile, so the build itself catches misses. I'll still search the project text for `Plugin.H.` afterwards, in case something in comments or docs uses it.

For verification, the project has to build cleanly. On load, each fix should still log the same "applied" strings it returns today, such as "applied (vegvisir and its pin)". A check through Harmony's patch info on a few targets would pin down that the owner ID and patch order are unchanged. Useful targets are `Humanoid.EquipItem`, `Tameable.SetName`, `Tameable.GetHoverText` and the Fermenter spawn methods. That check should confirm the `Priority.First` and `Priority.Last` entries still sit where they did. Nothing in game behaviour should differ.